The collage layout and rendering code is hard to follow because several names say the wrong thing. In the vertical layout a variable named as a width holds the total stacked height. In the horizontal layout one named as a height holds the strip width. The grid uses one-letter names. The colour helper labels its channels in RGB order although they are used as BGRA, and the downscaler's channel accumulators are named against the byte order. One comment about the divider fractions is also misleading. Names and comments should match what the values are. Output must not change.

The vertical branch of the layout computes `natW = wmed * totH`. Its own comment already admits that this is the total stacked height, not a width. The horizontal branch has the mirror problem: `natH` is `hmed` times the sum of the inverse aspects, which is the strip's total width. Both values feed the scale clamp and the final output size. Anyone checking whether `OutHeight` and `OutWidth` are right has to translate the names in their head first. I'll rename them `stackH` and `stripW` and reword the vertical comment so it no longer says "actually". The arithmetic stays exactly as it is.

The grid branch declares `w` as the median aspect and `wm` as the median width. `w` reads like a width, and the scale and output expressions such as `wm * w * rcount` look dimensionally wrong at a glance. Renaming them `amed` and `wmed` matches the other branches, and every use gets updated. The layout code uses `w` only there, so the rename is contained.

Colour is the subtle part. `ParseHex` returns a tuple whose elements are named `(R, G, B)`. The render code, whose comment says the names follow dst's BGRA order, assigns `bgb = bgc.R` and `bgr = bgc.B`. So the first element is really blue, and ParseHex probably builds its tuple in blue-green-red order. I'll rename the tuple elements to `(B, G, R)` and have the caller read `bgc.B`, `bgc.G` and `bgc.R`. Tuple element names are only labels over positions, so the same bytes land in dst as before. I'll still read ParseHex's body to confirm its positional order, because that is what decides whether the result is correct. Swapping which element is read, without renaming, would be the wrong fix: it would change the colours.

The downscaler has the same problem. It adds `Px[i]` into `pr` and `Px[i + 2]` into `pb`, then writes `pr` back to index 0 and `pb` to index 2. Since each channel goes back where it came from, the output is right; only the names are wrong for BGRA data. I'll rename them so that `pb` pairs with offsets 0 and `pr` with offset 2, in both the accumulation and the write. The clipped window and the `n` sample count stay as they are. The comment in `MoveRowDivider` says the fractions "in the row" keep their total. This method moves a divider between row slots, so I'll drop that phrase and just say the fractions keep the same total.

Some edge cases could expose an accidental change. With one image, the vertical and horizontal branches give `n - 1 = 0` gaps. The scale is clamped to at most 1 and the `Math.Max(..., wmed)` or `hmed` floor is untouched. The 16-pixel minimum on the output size comes after all three branches and stays as it is. In the grid, a partial last row comes from the ceiling division and does not depend on the names.

Tests should fix the behaviour, not the names. For each layout, given fixed sizes, margin, gap and maxSide, the computed `OutWidth`, `OutHeight` and row heights should be the same before and after. A render with a pure red background such as "#FF0000" should write 255 at byte offset 2 and 0 at offset 0 of each dst pixel, with alpha 255. Downscaling a buffer whose blue and red bytes differ should keep them in their own slots and average them correctly, including a trailing partial block. Together these catch any slip where a rename turns into a swap.